Some local variables in the rebar-shape tagging code have names that say nothing about what they hold. One is the options object used to create the text notes placed along rebar segments. The others are the three coordinates computed in the midpoint helper. Anyone reading or debugging this code has to trace each use to work out what it means. The same kind of cryptic naming appears in several other rebar tools. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same text notes, rotations, flip handling and midpoints.

Right now the text-placing block builds a TextNoteOptions named `mmm`. It sets centered horizontal alignment, the selected text type's Id, and a rotation from `Math.Acos(XoayGoc(huong, doc.ActiveView.RightDirection))`. It then creates the note at `TrungDiem(c1)`. If the note's BaseDirection doesn't match `huong`, it deletes the note, negates the rotation on that same options object, and creates the note again. `TrungDiem` averages the two end points into locals named `ff`, `xy` and `fg`. The names are the whole problem. `xy` is especially misleading because it holds only the Y average.

I'm renaming `mmm` to `textOptions`, and the three coordinates to `midX`, `midY` and `midZ`. I considered going further. I could replace `TrungDiem` with a Revit curve evaluation at the parameter midpoint, or create a fresh options object for the flipped note. I'm not doing either. Curve evaluation would differ from the endpoint average on arcs. A fresh options object would risk dropping the alignment or TypeId. This is meant to be a pure readability pass. The Vietnamese method names like `XoayGoc` and `TrungDiem` stay as well, since renaming them would reach into every caller.

The risky spot is the flip branch. It reuses and negates the same options instance, so every reference there has to move to the new name together, or the build breaks. There are no other uses of these locals outside their scopes, so nothing else in this file needs to follow. The same naming cleanup is being applied in the sibling tools: the image-type creation, the save model, the stirrup diameter helpers and the section canvas. Each of those is local to its own method too.

Since this only renames things, the compiler is the main check. A useful regression test would still pin two things down. First, `TrungDiem` on a line from (0,0,0) to (2,4,6) should return (1,2,3). Second, a placed tag whose base direction opposes `huong` should come out with the negated rotation, exactly as it does today.